On the 7" USB display, replies that come back over the serial port are never collected, so anything that waits for the display's answer gets nothing. The clearest case is an audio upload. The 7" USB display should have its serial replies gathered the same way the two JPEG image displays already do.

ComSerial_DataReceived fires on a worker thread. It buffers incoming text only when GlobalStatic.displayType, trimmed and compared case-insensitively, matches the 3.5" or the 7.0" USB JPEG image display. For every other type, including displayType_7_0_Inch_USB_Display, the handler skips buffering and the bytes stay in the port. Anything that expects a reply to be gathered, such as the 7" display's audio upload, therefore never sees one. The fix is to add displayType_7_0_Inch_USB_Display as a third alternative in that condition, using the same Trim/ToLower comparison. That keeps the buffering logic identical for all three types.

A second handler, built on RJCP's SerialPortStream, has the same gate and needs the same third alternative, or the two serial paths will disagree. Its summary comment should also be updated.

Other display types should still leave their bytes for read or readAll. A test should show that with the 7" USB display configured, a reply is buffered. It should also show that a non-JPEG type still does not buffer.